CBadBar, like several other indicator and system classes, refers to enum members that the shared enums do not use: enuIndicatorType.PriceIndicator, enuLineStyle.Solid, and enuParamType.Double and Int. It also passes its optimization arrays to InitializeOptimization in the wrong order. The class should build against the current enums and register its parameter ranges and step values correctly, so the indicator can be used and optimized.

CBadBar's setup routine marks itself a price indicator with enuIndicatorType.PriceIndicator. It gives its one "Indicator" line enuLineStyle.Solid and types its "Multiplier" and "ATR Periods" parameters as enuParamType.Double and enuParamType.Int. These member names do not match the enuXxx-prefixed naming the enums use. So I map each one to its counterpart: enuIndicatorTypePriceBased, enuLineStyleSolid, enuParamTypeFloat for the fractional multiplier and enuParamTypeInteger for the period count. Sibling classes such as CHigherLow, CR2VRatio and CSystemMarketTiming use the same names, so I stay consistent with them. The default values of 10 and 14 and the line colour and width stay as they are.

The InitializeOptimization call is a second, quieter bug. It passes manOptimizeStepValue, manParamMaxValue, manParamMinValue, manOptimizeFlag. That order swaps the min and step arrays relative to what the call expects: minimum, maximum, step, then flag. Because the minimum and step arguments are arrays of the same type, the compiler cannot catch the swap. The optimizer would treat the minimums as step sizes and the steps as lower bounds. I reorder the arguments rather than the array contents, because the arrays are named correctly and CHigherLow has the same swap to fix. The signature of InitializeOptimization in the base class is worth a quick check to confirm the order. A test should build CBadBar and assert that its parameter types, indicator type and optimization min, max and step values come back as declared.